The point-on-segment test in the GeoMath code gives wrong answers because the perpendicular distance it computes is scaled by segment length. Long segments accept points that are far off the line, and short segments reject points that lie on it. The distance should be a true perpendicular distance, so the tolerance means the same thing at every segment length.

The method computes PerpDist as the absolute cross product of the segment vector and the start-to-point vector. That value equals the perpendicular distance times Len. The code then divides it by Len * Len, so the result is the true distance divided by Len. Whatever tolerance is checked next therefore scales with segment length. On long segments it becomes far too loose, and on segments shorter than one unit it becomes too tight. Dividing by Len once gives the real distance, so I am changing the divisor and the comment's wording to match.

A zero-length segment still gives 0/0 = NaN, the comparison fails, and the method returns false, so that case behaves as before. The endpoint and bounding-rectangle logic after this line stays as it is.

Tests should cover two cases. A point slightly off a long segment, beyond the tolerance, should now be rejected. A point on a very short segment should be accepted. Callers that tuned their tolerance around the old scaling probably need a look.